The per-player colour display in ColorPerPlayer doesn't settle after it first hooks into room-index changes. Because the component never records that it has initialised, each later pass through the initialisation path subscribes the refresh handler again. Updates then fire repeatedly, and handlers stay attached after teardown. I want exactly one active subscription while the component is live and none left behind once it tears down.

In the init path, the check is on !isInitialized and PlayerRoomIndexing.instance being non-null. When it passes, the code adds RefreshShown to OnRoomIndexingChanged and then sets isInitialized to false. The guard therefore never closes, and every later call adds another RefreshShown. The C# event keeps one entry per subscription, so a single indexing change calls RefreshShown several times. The fix is to set the flag to true there. The teardown path already resets isInitialized to false, so the next OnEnable subscribes again, as its comment says.

Teardown currently removes only Refresh, which is not the handler init adds. I could change it to remove just RefreshShown. The class, though, has a family of refresh variants: RefreshHidden, RefreshHiddenOrClear, RefreshHiddenOrShowGrey, RefreshShownOrHide, RefreshShownOrClear and RefreshShownOrHideGrey. Other paths probably subscribe some of them, so I unsubscribe all of them. The existing comment already notes that removing a handler that was never added does nothing. One removal takes off only one entry, though, so copies stacked up by the old bug wouldn't all be cleared. Fixing the flag is what stops the stacking. A test should call init twice, raise OnRoomIndexingChanged once and expect one refresh. It should then disable the component, raise the event again and expect no refresh, and finally re-enable it and expect exactly one refresh.